The CAD settings dock pane code still uses the old UI constant for its pane key, while other components are moving to shared pane keys. Because pane state events are matched by key, a mismatch would stop the settings content from activating or hiding. The pane should be identified by the shared key, and its active item should activate without being tied to one concrete view model type.

Right now this view model hides the pane through `DockPaneManagerProvider.Instance.SetPaneVisibility` with `UIConstants.IDCADSettingsDockPaneContent`. That call is queued with `BeginOnUIThread`. `PaneStateChanged` drops every event whose `PaneKey` differs from that same constant. Other components, such as the ribbon group that watches the copy-from-CAD pane, are switching to `Contracts.DockPaneKeys`. Whoever raises pane events will probably use those shared keys, so a leftover UI-local constant risks never matching. I am replacing both uses with `Contracts.DockPaneKeys.CADSettingsPaneKey`. The hide call and the filter have to change together, or the pane will toggle on one key and listen on another.

On visibility the code casts `ActiveItem` to `CADSettingsViewModel` just to call `Activate`. The project coordinates view model now calls `Activate` through `IActivate` as well, so I am casting to `IActivate` here. That keeps the behaviour and drops the concrete type. A test should check two things: a state change for another key leaves activation alone, and a visible change for the CAD settings key activates the item.